"Print to file" (miPrint2File) saves the wrong part of the screen. When a chart window sits anywhere other than the top-left corner of the MDI area, for example after arranging windows in cascade, the saved bitmap is shifted. It loses part of the window, including its caption, and picks up whatever lies beside it. The saved image should be exactly the active child window as it appears on screen, caption included, wherever that window is placed.

The save routine takes ActiveMdiChild.Bounds and converts rect.Location to screen coordinates with ActiveMdiChild.PointToScreen. Bounds is already expressed in the parent's client coordinates, though, and the child's PointToScreen treats the point as an offset inside the child. The child's position in the MDI area therefore gets added twice. Nobody notices at (0,0), but in a cascade layout the copy starts down and to the right of the real window, so the caption row is missed. The fix is to convert through ActiveMdiChild.Parent.PointToScreen. Parent should be the MDI client whose coordinate space Bounds is in, which is probably right for MDI children. I'd rather do that than take the child's screen origin some other way, because the size still comes from Bounds and the two then stay in one coordinate system. The comment noting that anything covering the child gets captured still applies.

For the test, I open a chart, cascade the windows with miCarry, and move the chart to a non-zero location. Then I drive miPrint2File and find the new .bmp on the desktop. I check that its size equals the window bounds mapped through chart.Parent.RectangleToScreen, then compare a sampled pixel row near the top, which is the caption, against a live screen copy of that rectangle. Afterwards I delete the file, then restore the layout with barCheckItem20 and close the chart.